The store's static Obj reference is assigned in the MonoBehaviour constructor. Unity can run constructors at unexpected times, such as on deserialization or in the editor, so Obj may point at a stale or non-live instance. Obj should refer to the live store component in the scene.

Right now InGameStoreClass sets Obj = this inside its public constructor, so Obj always points at the most recently constructed instance. For a MonoBehaviour, Unity calls constructors itself. This can happen during serialization, in the editor, or off the main thread, and not only when the component is actually instantiated in a scene. Obj can then point at an object that never becomes a working component. Unity's lifecycle callbacks are the supported place for this kind of setup. Awake runs once when the component is really created and runs before any Start, so other scripts reading Obj in their Start should see it set.

I move the assignment into a new Awake and leave the list initialisation in the constructor, since that is harmless. The comment on the class also needs to say the last awoken instance. If two stores exist, the last one to wake still wins, same as the old last-constructed behaviour. Callers that read Obj from another Awake could still see null, because Awake order between scripts is not guaranteed, so those probably need a look. A test should check that Obj equals the component after it is added to a GameObject.